When a finger presses the handbrake button and is then dragged off it before lifting, the brake stays on, because the release is only noticed inside the button. Lifting the finger that pressed the handbrake should always release it, wherever the lift happens. Otherwise players end up with a stuck brake.

Right now the handbrake's touch handling calls Vc.BrakeCar on a Began touch inside BrakeRect. It calls it again on an Ended touch, but only if that touch's position is also inside BrakeRect. The second call is what releases the brake. If the finger slides out before lifting, the Ended position falls outside the rect, the second call never happens, and brakeTorque stays applied. The fix is to remember the fingerId of the touch that pressed the button. On Ended, I treat either a lift inside the rect or a lift by that same finger as the release, and I clear the stored id back to -1.

I keep the rect check rather than replacing it. Input that carries no meaningful fingerId still releases the brake the old way when it lifts inside the button. The test harness defaults fingerId to 0, so a stored id of 0 probably matches any lift from a single-finger script. RotateArrow has the same release-off-target problem and gets the same treatment. The harness also needs to be able to pass a finger number. A test should press at 700 200, release at 400 200, and expect brakeTorque back at 0.